In the character picker, pressing left or right while already at the first or last character, or while a switch is still animating, hides the confirm button and its label even though the selection does not change. The button and label should stay visible whenever no switch actually happens.

Right now `Left()` and `Right()` deactivate `_button` and the `_buttonLabel` game object before they check anything. The guard comes after that: `!_changing` together with the index bound, which is `_currIndex < (_playerArr.Length / 2) - 1` for Left and `_currIndex > 0` for Right. When the guard fails, nothing sets the button active again. The player is then stuck with no confirm button at either end of the list, or after pressing a direction during a transition. The code that restores the button probably runs only when a change finishes, so it never runs for a rejected input. I still need to check where that happens.

The least invasive fix is to move the two deactivation calls inside the guarded block. That way they run only when `_currIndex` actually changes and `_changing` gets set. The other option is to re-enable the button in an else branch. I'm not taking it: during a switch that is in progress, it would show the button too early. A test should press left at the last index and right at index 0 and check that the button stays visible. It should also confirm that the button is still hidden during a valid switch.